The `ElementType` enum is referenced under two naming styles. The autodetect resolvers use prefixed names such as `eFloat`, `eUInteger`, `eTStamp` and `eByteArray`, while the Modbus side uses plain names such as `Float`, `Int`, `IpAdress` and `Stream`. Callers therefore have to know which spelling applies where. Please settle on a single set of plain, descriptive names everywhere. Every parameter type must keep resolving to exactly the same converter it uses today.

`AutodetectDefaultConverterDataResolver` keeps a list of the element types it handles: float, unsigned, signed, date, time, timestamp, byte array and IP address. It also maps each of these to a converter type inside `GetAutodetectConverterData`. Types it does not map, such as enums and strings, are left to the specialised resolvers. All of these references use the `e`-prefixed spellings. The Modbus resolver, by contrast, refers to `Float`, `Time`, `Stream`, `Int` and `IpAdress`. With two spellings for the same concepts, it is easy to reach for the wrong one. Some names are also unclear: `eTStamp` and `eByteArray` don't say what the resolver turns them into.

I am settling on plain names that match the converters. `eUInteger` becomes `Unsigned` and `eInteger` becomes `Signed`, matching `UnsignedModbusConverter` and `SignedModbusConverter`. `eTStamp` becomes `DateTime` and `eByteArray` becomes `Stream`. `eIpAddress` becomes `IpAddress`, and the Modbus side's misspelled `IpAdress` is corrected to that too. I'm renaming in place rather than adding aliases, because keeping both spellings would preserve the confusion. The pairing must not drift during the rename: `DateTime` still goes to `DateTimeConveter`, `Time` to `TimeConverter` and `Stream` to `StreamConveter`.

Every reference has to move together. That includes the enum, the enum and string resolvers, the fix-point resolver, the Modbus type set, and probably serialization or UI code that I still need to check. If enum values are persisted by name, old data could break, so I need to verify how they are stored. A test should assert that each of the eight types yields the same converter type as before. It should also check that `Enum`, `String` and `FixPoint` still fall outside the default resolver.